The instrument lookup tree mishandles option placeholder rows. Placeholders are marked as Fake options, but the tree only recognizes ExpDateLine ones. As a result, outside option-master mode, placeholders get the full forward/expiry hierarchy built for them, and they end up in selections as if they were tradable. Expanding a placeholder also resolves the real option by its description. That can miss the option or return the one from the wrong route. The instrument count on group nodes is written to the wrong property. Placeholders should behave as placeholders again, expand to the correct option for their route, and show correct counts.

Today every placeholder decision in this file keys on OptionTypeEnum.ExpDateLine. That covers the branch in the tree build that either builds a forward node for an option or hangs a blank child under the underlying node. It also covers SelectedInstruments, the group-node collection helpers, and InstrumentListContainsOptionSymbolWithNullStrike. The rows that actually stand in for an option class are marked OptionTypeEnum.Fake, so none of these checks fire for them. Outside option-master mode, a placeholder is therefore treated as a real option. It goes down the path that reads ForwardBaseInstrument.DisplayName, which a placeholder probably has no meaningful value for. It is also added to the selected set instead of being skipped or expanded into its loaded children.

The fix I want is to make every one of those checks compare against OptionTypeEnum.Fake. The enum value that marks a placeholder is the concept the code cares about. The data-source side already separates real strikes by OptionType == OptionTypeEnum.None together with InstrType OPTIONS, so Fake versus None is the distinction to rely on. I could add a helper such as an IsPlaceholder property to avoid repeating the comparison. But the checks are spread across several methods with slightly different mode conditions, so I'll keep the direct comparison and fix every site consistently. The doc comments and the inline comment in the tree build talk about ExpDateLine rows, and they need to say Fake placeholders too, or the next reader will be misled.

The second problem is in LazyLoadOptionOnExpand. It calls DataStore.GetOptionInstrument with the placeholder's InstrumentDescription. A description does not pin down which route the option lives on, so the lookup can hit the wrong instance or nothing at all. When it returns nothing, the method produces an empty list, and the else branch then removes the blank child, so the node silently ends up empty. I'll pass fakeInstr.InstrumentId and fakeInstr.RouteId instead. That matches how the data source is keyed elsewhere: GetStrikes takes an option instrument id and route id and goes through GetInstrumentsByIdAndRoute. GetOptionInstrument needs an overload, or a changed signature, taking id and route. I still need to check its other callers, because any that pass a description have to move too.

The count problem is smaller. When ShowInstrumentsCount is set, the counting routine assigns nodeChildrenCount to node.ChildrenCount. The property that carries the displayed instrument count on InstrumentTreeNode is ItemsCount, so the assignment should go there. I should check whether anything else still reads ChildrenCount expecting this value.

Some edge cases need care. In option-master mode, placeholders are meant to be selectable, and that stays as it is because each selection condition checks IsOptionMasterLookupMode. A placeholder that is selected but not yet expanded keeps its non-null Name. The selection code relies on Name being cleared only after the lazy load finishes, so a half-loaded placeholder should still contribute nothing. InstrumentListContainsOptionSymbolWithNullStrike only searches expanded subtrees, and that is fine, since collapsed placeholders are not yet visible to the user.

Tests should pin down several behaviors. Outside option-master mode, a Fake option gets a blank child under its underlying node and no forward node. SelectedInstruments excludes a Fake placeholder whose Name is still set, but includes its children once loaded. In option-master mode, the placeholder itself is returned. Expanding a placeholder resolves the option on the placeholder's own route when two routes share a description. A group node with ShowInstrumentsCount ends up with ItemsCount equal to the number of instruments counted beneath it.